The PDA module no longer builds against the current shared type definitions because several enum members it uses have been renamed or reshaped. The error-type text in this file needs to use the current ErrorType members while keeping non-clearable errors' clear button disabled.

CreateErrorTypeText starts from ErrorDetailData.ErrorType.UnKnown and casts the value from CbmError.GetErrorType(errorCode) only when it is defined in ErrorType. It then disables the clear button when the type equals Notice. The shared ErrorType now spells the default member Unknown, and it probably no longer has Notice, so both references break the build. Across the module, help IDs, tile sizes, PDA model values, action types and status defaults are being moved to their current names in the same way.

I will use Unknown as the fallback and compare against Warning. The Japanese comment still describes this as the Notice case, and the inline comment still says UnKnown. I need to confirm that Warning really is the current non-clearable category before I trust the disable logic, because picking the wrong member would quietly leave clearable errors locked, or the reverse. A test should cover three cases: an error code whose type is the non-clearable category disables the button, an undefined type value falls back to Unknown, and an ordinary clearable type leaves the button enabled.